Slice deletion and negative slice ends on the wrapped list of Aspose.Pdf.Artifact items behave differently from native Python slices. Deleting with a step of -1 removes the wrong block of items. Deleting with any positive step skips items after the first one. A negative end such as -1 still takes in the last item. Python callers lose or keep the wrong artifacts, so these operations should match Python slice semantics.

In MpRemoveItems, a step of -1 calls RemoveRange(start, length). That removes items forward from start. A reversed slice actually covers start down to start - length + 1, so the range has to begin at start - length + 1 with the same length. For other steps the loop calls RemoveAt(offset) and then adds step to offset. The comment already says each removal shifts later items down by one. So with a positive step the next target sits at offset + step - 1, and adding the full step skips items. With a negative step the next target is at a lower index and is not shifted, so adding step is still right there. I therefore subtract one only when step > 0. A step of 1 then gives an increment of 0, which repeatedly removes at the same index, as it should.

The other fault is in the end normalization. A negative end is shifted by Count + 1, and the comment even documents that -1 on five items becomes 5. Python maps -1 to Count - 1, so I add Count and fix the comment to match. The clamp to Count that follows stays as it is.

Tests should pin down three things. On a five-item list, a step -1 deletion starting at index 3 with length 2 removes indices 3 and 2. A step 2 deletion from 0 with length 3 removes 0, 2 and 4. An end of -1 excludes the last item.